The lyric playlist translation is being reused by the new CAMIO ingest, which builds lyric items from BMML running orders. The translation code still mixes identifier forms: four message and transition options are registered by string while the other entries are keyed by Guid, and the item identifier option is removed by passing the option object, even though it may be absent. Those options should be categorised and the identifier stripped consistently, keyed by Guid, so CAMIO items come out with the right messages, transitions and identifiers.

The static setup fills mOptionIDs with option identifiers mapped to OptionCategories. Most entries use Guid fields such as KnownOptions.DescriptionGuid, BasePlayableItem.FilenameGuid and ThumbnailGuid. Four entries, three messages and one transition, are passed as plain string literals. If the map is keyed by Guid, which the other entries suggest, those literals either do not compile or never match a lookup in GetCategory. I will wrap each literal in new Guid(...) so all entries share one key type. Guid parsing ignores case, so the mixed-case text in the literals does not matter.

Further down, the item builder fetches theOption3 from theOptions using KnownOptions.IdentifierGuid. It then removes it by handing the fetched option back to Remove. The comment says the removal happens even when the option is absent, but when it is absent theOption3 is null, and removing by a null option depends on how the collection treats null. I will remove by IdentifierGuid instead, which states the intent directly. The null check and the LyricPlaylistItem constructor that takes the identifier string stay as they are. I still need to check that the options collection has a Remove overload taking a Guid and that removing a missing key is harmless.

Tests should cover two cases. First, each of the four options is assigned its category, three as Message and one as Transition. Second, an item built with the identifier option present gets that identifier, and an item built without it still builds and does not throw.